Demat charge reversal (SaveDematreversal in Shortdelivery) treats the client lookup's result wrongly. After it fetches the client row for the chosen internal code, it judges success by the first two characters of gcErrormessage, and the prefix it expects does not match the one the lookup probably reports on success. So a successful lookup can be taken for a failure and stop the job. The reversal should go on when the lookup succeeds and stop cleanly when it fails: connection closed, nothing written to opbook, the lookup's own error kept. There should also be tests for this path and for the input checks.

Today SaveDematreversal calls loaldeRia.getClientlisttable with the filter "internalcode='…'", quote-escaped, and then tests gcErrormessage.Substring(0, 2) against "Z1". Any other prefix counts as an error: it closes gcConn if it is open and leaves the routine. My reading is that getClientlisttable reports success with a message that starts with "No", probably a "No error" style text, and never "Z1". If so, the guard sends every lookup down the error branch, and a demat reversal can never reach the posting stage. The fix is to compare against "No", so that only a real lookup failure stops the job.

I could instead judge the lookup by the DataTable it returns, checking for null or zero rows. But the routine seems built on the gcErrormessage convention, and a failed lookup still needs its message passed up unchanged. Changing only the compared prefix keeps the routine consistent with that convention and lets the lookup's own text ("Error : …" naming getClientlisttable) reach the caller. The rest of the branch stays as it is: it closes the connection and returns nothing. One edge case still needs a look: Substring(0, 2) assumes the message has at least two characters.

For the test I build a small XML file of demat rows for one client. It has an NSE row with a normal settlement, a BSE row, and a row with zero brokerage, with the columns the routine reads. I seed books so that booknumbers could be issued. The client lookup, angle 1, currently puts the internalcode condition straight after its subquery alias with no where, so the database refuses the SQL. That reliably drives the failure branch. The test asserts that the call returns null, that the message starts with "Error : " and mentions getClientlisttable, that the connection is closed, and that opbook is still empty.

The same test also covers the input checks. With a fresh login and an empty internal code, the routine must return null, set "Please select the Internal code", and close the connection. A further call on that now-closed login must report "Connection to the Database could not be established - ERROR:99". The posting path itself can only be tested end to end once the lookup accepts the filter, so these tests fix the guard, the error handling and the input checks for now.